When a SuperNumber is too large to fit in a double after dividing out the top suffix, ToEnglishString and ToChineseString return garbage. For example, 1.5e500 stays on "NV" or 载, and the leftover digits overflow to infinity. Huge values should still print readably. Once the value can no longer be shown next to the largest suffix, both methods should fall back to scientific notation, so 1.5e500 prints as "1.50e+500" in English and in Chinese.

Both formatters look for the biggest suffix whose exponent does not exceed exp. Then they compute displayValue as absNum.mantissa * Pow10(exp - selectedExponent) and format it with F{digits}. The comment says exponents past 90 stay on "NV", and the Chinese one says exponents past 44 stay on 载, with the surplus digits folded into the number. That works while the surplus is modest. For something like 1.5e500, though, Pow10 of the remainder is far beyond double range, so the product becomes infinity. The string then becomes the infinity symbol glued to the suffix, which is useless.

The simplest fix is to check the product directly. If double.IsInfinity(displayValue), I return sign plus absNum.ToScientificNotation(digits). I prefer this over working out an exponent cutoff per method. The real limit depends on both the mantissa and the gap, and near the boundary a hand-picked threshold would be either too strict or off by one. Checking infinity is exact and identical in both methods. I use absNum so the sign is added exactly once, the same way the normal path does it. The same check belongs in both ToEnglishString and ToChineseString, right after displayValue is computed, and both comments should say the suffix is only kept while the value fits a double.

The test should build new SuperNumber(1.5, 500) and assert that both ToEnglishString and ToChineseString give "1.50e+500". That pins the fallback and its formatting, and probably confirms that ToScientificNotation produces that shape with the default digits.